Storing a DWORD setting above the signed 32-bit range fails: writing 4294967295 to a value such as "Large" does not round-trip as an unsigned read-back. Large unsigned values need to be stored and read back unchanged. Clearing a stored value also needs fixing, because the key it opens is never released.

The DWORDValue setter passes the uint straight to Registry.SetValue with RegistryValueKind.DWord. A boxed uint above the int range is probably rejected or converted there, so large values fail. I will reinterpret the bits as a signed int with unchecked((int)value). That keeps the whole 32-bit pattern without any range check. The getter still has to turn the stored int back into the same uint, so I need to look at it. The test should write 4294967295 to a fresh value and assert that DWORDValue returns 4294967295u, while the existing write of 7 keeps passing.

In the delete path, regKey is overwritten with the result of CreateSubKey and never disposed. Wrapping the subkey in a using block scopes it and closes it, and regKey is no longer reassigned. Errors, including a missing value, are still swallowed by the existing catch.